When invoice items are loaded from the database, each item's discount is always set to zero, even when a discount was saved for that line. Invoices reopened after saving therefore lose their per-item discounts and can show wrong totals. Loaded items should carry their stored discount.

The method that builds an ItemView from a DataRow reads the item name, description, unit cost, quantity, taxable flag and ordinal number from the row. For the discount argument, though, it passes a literal 0. So whatever discount the row holds never reaches the item, and any later use of the loaded item works as if no discount was given. The fix is to read dr["Discount"] and cast it to decimal, the same way UnitCost and Qty are read. That fits the constructor's decimal parameter and keeps the method's style.

Some things still need a check. The query that fills this row has to select a Discount column, or the lookup will throw. The method guards InvoiceID against DBNull, but the other fields are cast directly. If Discount can be NULL in the table, it needs the same guard. Otherwise a NOT NULL default of zero covers it. A test should save an item with a nonzero discount, reload it, and check that the ItemView carries that exact discount.